The trace listener and its log file misbehave in several ordinary setups. If a program's config sets neither the override directory nor the sub path for log files, opening the log fails instead of falling back to the program's own folder. When writing to the Event Log fails, for example for lack of rights to register the source, that second failure escapes, even from the background writer. A second listener takes over the queue, file and close event of the first. A program that never closes its listener cannot exit. Each listener should own its state and release its file when closed.

The directory lookup takes LogfileOverrideDirectory first and, when that is absent, combines the common application data folder with LogfileSubPath. Nothing checks whether LogfileSubPath exists, so a config with neither key passes null to Path.Combine, which throws. The comment promises nothing for that case. I want the directory left null when there is no sub path. The code that consumes the directory probably then falls back to the program's folder, but I still need to confirm that it handles a null directory that way.

WriteToEventLog is the last-resort reporter. It is called from inside catch blocks, including on the worker thread. EventLog.SourceExists and CreateEventSource can throw when the process may not register a source, and WriteEntry can fail too. Today any of those escapes the catch that called it. On the worker thread that exception is unhandled and ends the process. Wrapping the whole body in a try whose catch does nothing is the only reasonable choice, because there is nowhere left to report to. Dropping the message is better than killing the host.

The bigger problem is in ValnenixLogTraceListener. The log, queue, thread, close event and dataWaiting are static, and each constructor reassigns all of them but dataWaiting. A second listener therefore swaps the queue and file under the first listener's worker and orphans the first thread's close event. I am making those fields instance fields and QueueManager an instance method, so each listener's worker reads its own queue and writes to its own Logfile. The lock object passed to the thread is already per-instance. The worker is a foreground thread today, so a program that traces but never calls Close keeps running after Main returns. Marking it IsBackground lets the process exit. The trade-off is that anything still queued at exit may be lost, which seems acceptable beside a process that never ends.

Close joins the worker and then calls base.Close, but never releases the file. I am adding log.Dispose after the join, so the worker has finished writing before the file is closed. The dispose must stay after the join and not before it. I also need to check that Logfile's Dispose can be called safely once the worker is done.

For tests, the existing AppDomain-based logger test should build its appSettings from a fragment, so one case can omit every directory key and assert that logging still works without an exception. Another case can create two listeners in one domain and check that each one's lines reach its own file. A third can check that a listener that is never closed does not keep the domain alive.